In the EPGU test file, the comment explaining the order in which address parts are joined (and that blank parts are skipped) sits above the JSON serialization test, where it makes no sense. It should describe the address-joining test instead, so readers aren't misled.

Right now the comment listing the address part order sits directly above TimeResolutionIssue_SerializesToJsonWithoutJuridicalFields. That order is index, region, district, region district, city, city area, village, street, house, building, apartment, with blank parts left out. The serialization test has nothing to do with addresses. It only checks that "JuridicalInn" does not appear in the serialized view and statement. The test the comment really belongs to is PhysicalAddressString_JoinsPartsInOrder, a little further down. Someone probably added or moved a test between them and left the comment stranded.

The fix is just to move the comment so it sits above the [Fact] attribute of PhysicalAddressString_JoinsPartsInOrder, keeping the wording exactly as it is. I am not touching the code or the assertions of either test. Nothing else needs to change, and since no behaviour changes, no new test is needed. I will still glance at the address test to make sure the comment's order matches what it asserts.